Several tests that start a game level register the game scene themselves before clicking Start, and often set up other managers by hand too. That duplicates setup and drifts from how the program really starts. I want those tests to rely on the program's normal startup path, so levels load the way they do in real play.

In StartMenuTests, the two tests that start a level each call Engine.RegisterScene(2, RowingModelLevelInterface.GameSceneName, ...) just before clicking "RolePanel/Start" or "RolePanel/Unlimited". They do it because the scene the level loads is otherwise not known to the engine. In the other test classes the same problem gets solved again by hand. MenuScreensTests sets up PlayerManager, VIPManagerY, ImageShareManager and ModelLevelImpl itself, and the fishing test builds ModelLevelManager and registers the scene. Each copy can fall out of step with the real startup.

The other classes now call NewProcess() and StartProgram(), which should probably include registering the game scene. So I drop the per-test registration here rather than keep two sources of truth. I still need to check that OpenRoleScreen reaches StartProgram, or some equivalent setup that registers scene 2. Registering the scene twice might fail or hide a mistake. The tests should still pin down that Start goes through the prepare screen and the map into the level load, and that the endless mode starts from the prepare screen.